When a friend sends a gift in the test scene, there is no way to open it. The scene has no gift page, the mystery box manager has no table of gift prizes, and the player has no cutscene box to show the prize. Opening a friend's gift should bring up a page with the sender's name, let the player collect the prize so it is credited (coins, for example), and let them tap to continue back to the main menu without exceptions. The shop's tabs and mystery box panel and the advert popup also need the pieces their scripts expect.

The store screen builder wires up the shop, the promo popups and a run of small popups, each with its button handlers. It builds a prize distribution for the regular mystery box through the Rarity and Prize helpers. Nothing here builds a gift page, a gift prize table or the box the player holds during the mystery box cutscene. A gift bulletin opened through GiftBoxRewardPage.OpenMenu has nothing to find. The UI would look up a "GiftBoxReward" panel, and the manager's "giftMysteryBox" field would be empty. So the gift flow can't be exercised.

For the prize table I am reusing the existing helpers. There is one rarity, "MysteryBox_Gift", with full weight. It holds the four prize ids a friend can send: coin, gem, start boost and score boost, each weighted 0.25. Each prize also needs a reward model, because the cutscene shows a model for the prize. I create it from the prefab of the same id. I am exposing this as a public GiftBoxPrizes so the race track scene can pass it to MysteryBoxManager next to the existing MysteryBoxPrizes. The alternative is to fold gifts into the regular distribution as another rarity, but that would let gifts be drawn from a normal box and skew its weights. A separate table keeps them apart.

The gift page is built on its own UIPanel named "GiftBoxReward". The panel starts inactive, since OpenMenu should be what shows it. The GiftBoxRewardPage component gets a simple linear mysteryBoxScaleAnimation curve from 0 to 1, so scaling the prize has something to evaluate. The child names are the "ManagedLabel …" and "ManagedSprite …" names the page's managed-widget lookup probably resolves, and I still need to check that against the page's code. The two sprites get UIButtons whose onClick calls MysteryBoxTapToContinue and MysteryBoxCollect on the page. The cutscene box gets its own public helper, MysteryBoxCutscene. It adds the starburst, the gift box child and an "OpenEffect" particle system under the player's m_CutsceneMysteryBox, then deactivates the box so it only appears when the cutscene plays. The race track scene calls it after building the player.

Two smaller gaps sit in the same builders. The shop's tab setup fills ShopBase's private ShopScreen array, but TabbedButtonController needs its own private TabbedButton entries. I am creating those alongside, through reflection in the same way. Each entry has the screen name as m_Key, the tab's UIButton, the same Highlight object (now created once and shared) and a new "Lock" child. I add the controller and a MysteryBoxPanel with a "MysteryBoxItem" sprite prefab as its category item. The advert popup also gets a UIAdvert component next to WatchAdvertPopup.

Edge cases: the test does not trace whether the page needs more widgets than I give it, such as the count label or the avatar. I will have to watch for null references when the page fills in the count and avatar. The gift prize's quantity range of 1 to 2 only matters when drawn from the table. The bulletin itself carries a Quantity that is probably what gets credited, which the test's expectation of 300 coins suggests.

The test should boot the game and open a single coin gift of 300 from "Alex". It should check that the page's senderName shows Alex. Then it clicks collect, waits, and asserts the coin balance is 300. Then it clicks tap-to-continue and asserts the page is inactive and the main menu screen is active again. It should also assert no exceptions were raised over the run.